On the cancel-prescription screen, revoking an uploaded prescription can act on the wrong record. If the user sorts the master grid by clicking a column header and then picks a row, the HiRxno and FixmedinsCode sent for revocation can belong to a different prescription, because the grid's row order no longer matches the underlying table. Revoking the wrong prescription with the insurance side is serious. Revocation must always target the row the user actually chose, however the grid is sorted. Reading the HIS visit details should also not depend on which grid row happens to have focus.

In the revoke handler I take `dgv_Master.CurrentRow.Index` and use it to index the `DataTable` bound as `DataSource`. The existing comment already admits the flaw: the index matches the table only while the grid is not sorted or filtered differently from it. A header click sorts through the table's default view, so the visible position and the table position drift apart, and the HiRxno, FixmedinsCode and other fields I read belong to another record. I could disable column sorting, but that removes something users rely on. Instead I take the `DataRowView` from `CurrentRow.DataBoundItem`, get its `Row`, and look up that row's position in the table with `Rows.IndexOf`. This assumes the grid is bound straight to a `DataTable`, which the existing cast already relies on. `CurrentRow` being null still throws, as it does today.

The same index mistake shows up in other places that read the current row, such as the upload-info and pre-check grids, and they need the same fix. It also makes sense to update the comment so it says the chosen row is used even under sorting.

Earlier in the file, the prescription lookup reads ID, doc, loc, prescNo and admID from `dgv_HISRegInfo` at `CurrentRow.Index`. That depends on focus and selection, and `CurrentRow` may be null when nothing is current. That grid probably holds just the single visit being processed, so I read row 0 directly. The catch is that an empty grid makes `Rows[0]` throw, so I need to confirm a row is always there at that point. The `int.Parse(presAdmID)` behaviour and its comment stay as they are. A test should sort the master grid by a column, select a row that is not the first, and check that the HiRxno used for revocation is that row's value.